The record classes in the data layer use member names that don't match the database columns they read. In NoteRecord, the "name" column is exposed as Body and the "type" column as Extra. Anyone reading or calling these classes has to look up the ordinal mapping to learn what a property actually holds. The members should be named after their source columns so the mapping is obvious. Behaviour should stay exactly as it is.

Right now NoteRecord has fields body and extra with getters Body and Extra. Its loader reads the "name" and "type" columns into them through bodyOrdinal and extraOrdinal. "name" goes through IsDBNull and then an "as string" cast, so a non-text value comes out as null. "type" keeps the reader's raw object and only maps NULL to null. ROWID is unboxed to long, and a repeated ROWID overwrites the earlier entry in result. None of that is wrong. The only trouble is that the names hide which column feeds which member; the existing comment even calls the Extra value "type". So I'm renaming fields, properties and ordinal locals to name/Name and type/Type and leaving every read, cast and null check alone. I'm not adding a mapping comment or an attribute, because the name itself should carry the meaning.

This is the same clean-up I'm doing in TagRecord2, where Label becomes Name, and in ItemRecord3, where ParentId/OwnerId/GroupId/Payload become IsMusicShow/IsVideo/IsAudiobook/MediaAttributes. A property named Type on an internal class compiles fine, but it may read oddly next to GetType(), so that's worth a glance. Every caller of Body and Extra has to switch to Name and Type; I still need to search the project for them. A test should load a table with a text name, a non-text name and a NULL type, and check that Name and Type come back exactly as Body and Extra did.